The page-load code that shows the visitor's IP address in lblIP is needlessly clunky. It declares a variable with an odd numbered name, sets it to empty and then overwrites it immediately. I want it tidied so it reads clearly, with the displayed address unchanged.

Right now the load handler declares ipAddress1 as String.Empty and then immediately assigns it the HTTP_X_FORWARDED_FOR server variable. If that comes back null or empty, it falls back to REMOTE_ADDR, and the result goes into lblIP.Text. The empty initial value is dead, because it is overwritten before anything reads it. The trailing "1" in the name is unclear, since there is no second address variable beside it. I'll declare the variable at the point of its first assignment and call it ipAddress.

The behaviour has to stay exactly as it is. The String.IsNullOrEmpty check, the forwarded-for header taking priority, and the REMOTE_ADDR fallback all remain. The variable is local to this method, so renaming it needs no changes elsewhere. I'm deliberately not changing how the header is parsed, such as splitting a comma-separated forwarded list, because that would alter what users see. A test should confirm lblIP shows the forwarded header when it is present and REMOTE_ADDR when the header is absent or empty.